Several Serbian comments in the `MainWindow` code-behind are garbled and hard to read. They contain broken words such as "Prebrodnjava", "lule" and "asncihrona", and the phrasing does not describe what the methods actually do. Anyone reading `OnDiskHeaderClick`, `UpdateLeftPanelViewMode`, `LoadFolderTreeAsync`, `CreateTreeNodeAsync` or `OnFolderTreeDoubleTapped` is misled or confused. The comments need to be rewritten in clear, correct Serbian that says plainly what each method does. This should fit the wider cleanup of code comments across the window's partial files, and the code's behaviour must not change.

The current comments above these handlers read like badly stitched Serbian. The one on `OnDiskHeaderClick` talks about navigating to a disk list panel, but the method calls `ShowMediaTypeFilterPanel()`. So clicking the list header actually shows the media-type filter panel, and the comment is simply wrong there. The `UpdateLeftPanelViewMode` comment talks about "lule" and equalising inline TextBlock foreground colours. From the method name and the `_isTreeViewMode` flag, which another part of the window now describes as folder tree versus disk list, its job is probably to style the left-panel buttons and set the list header colour to match the active mode. I still want to confirm that against the method body. `LoadFolderTreeAsync` fills `FolderTreeView` and uses a `TreeEmptyState` fallback. I should check the body to be sure it adds a root node for the selected disk and shows the empty state when no disk is chosen. `CreateTreeNodeAsync` is called "recursive" today, but it calls `GetSubfolderCountAsync` and builds a single node. So the new wording should describe one node whose text includes the subfolder count and which is marked as having children to load. Whether that flag is `HasUnrealizedChildren` still needs a look. `OnFolderTreeDoubleTapped` loads the folder's files into the right panel through `LoadFilesAsync`.

I am rewriting rather than deleting these comments because the file keeps a one-line summary above each method. Removing them would break that pattern, and other partial files are getting the same treatment, such as the DataGrid references renamed to file list and disk list.

These are comment-only edits, so there is no behaviour to test. The build should stay unchanged, and I only need to re-read each new sentence against its method body, especially the empty-state condition and the child-loading flag.